The packet detail dialog's text view shows replacement-character glyphs for bytes that are not valid text in the default encoding. Only control characters become dots. Such bytes should also appear as dots. The dialog should also open with focus on its Close button, not in the split views.

The text view decodes the data with Encoding.Default.GetString, converts "\r\n" to "\n", and turns every char.IsControl character except '\n' and '\t' into a dot. Bytes that cannot be decoded come back as U+FFFD, and char.IsControl is false for that character. The glyph therefore survives, unlike the other non-text bytes. I will also turn '\uFFFD' into a dot inside the same loop. Since && binds tighter than ||, the existing control-character test stays grouped without extra parentheses. Another option is to decode with a replacement fallback of ".". That changes how the decoder is built, though, and my approach keeps the current loop. A real U+FFFD in the data also becomes a dot, which is acceptable. One invalid multi-byte sequence may yield a single dot for several bytes, so the dots need not match the hex view byte for byte.

For focus, I set ActiveControl to close. Without it, focus probably lands on the first control in tab order, likely inside split. Escape already works through CancelButton. A test should check that an invalid byte such as 0xFF shows as '.', that tabs and line breaks stay, and that Close has focus when the dialog opens.